Threshold definitions such as OkRequest, Metric or StatusCode are meant to behave like ordinary F# discriminated unions, but generic F# tooling does not treat them that way. Anything that inspects or prints values through F# reflection, such as structural "%A" style formatting or reflection-based serializers, sees plain classes instead of union cases. Thresholds and their metric kinds should be recognised as unions, with the correct case names, tags and fields. That way they appear in reports and debug output the same way as the other union and record types in the codebase.

Today `ThresholdParser.ThresholdType` and `ThresholdParser.MetricType` already have the shape of a union. Each has an `_tag` field and a static property per nullary case that returns a cached unique instance. `ThresholdType` also has `NewStatusCode` and `NewMetric` factory methods that build nested subclasses, and those subclasses expose `statusCode` and `metric`. Both types implement the structural equality and comparison interfaces. What they lack is the metadata that marks them as union types. Other types in the project carry that metadata; the report records, for example, have `CompilationMapping(SourceConstructFlags.RecordType)` and `Field` mappings on their properties.

The cause is that F# reflection does not infer union-ness from shape. As far as I know, `FSharpType.IsUnion`, `FSharpType.GetUnionCases` and `FSharpValue.GetUnionFields` look for `CompilationMappingAttribute`. They expect `SumType` on the type, `UnionCase` with an index on the case members, and `Field` with a case number and field position on each case's fields. Without these, both types are plain objects to any reflection-driven consumer. That is probably why thresholds print or serialise as bare class names.

I could instead give each type hand-written `ToString` output, or register custom converters wherever thresholds get printed or serialised. Both options fix one consumer at a time and drift as cases are added. Adding the mapping metadata follows the pattern the codebase already uses, and every generic tool then works without further code. So I'll put `SumType` on both classes. I'll add `UnionCase` with indices 0 to 3 on the `ThresholdType` nullary getters and 4 and 5 on `NewStatusCode` and `NewMetric`, plus `Field` (4, 0) and (5, 0) on `statusCode` and `metric`. `MetricType` gets indices 0 to 9, running from `RPS` through `Value`.

The indices must agree exactly with the `_tag` values each case actually carries. I still need to confirm the tag constants line up 0 to 5 and 0 to 9 in this declaration order, and that `MetricType` has no further cases past `Value`. On the nullary cases I'm placing the attribute on the property's `get` accessor rather than on the property. I believe FSharp.Core's case discovery walks static methods and strips `get_` and `New` prefixes from the names, so the accessor should be found. That needs checking, because if it's wrong the cases would silently be missing. `ThresholdType` is not sealed, since its data cases are subclasses, and reflection must still resolve those subclasses back to the right case. The file also needs `Microsoft.FSharp.Core` in scope for the attribute and enum; that needs a look.

Nothing else in this file's logic changes. Equality, comparison, the cached instances and the constructors stay as they are; only metadata is added. Code that currently special-cases thresholds for display may then be redundant, and I should look for it.

A test should check that `FSharpType.IsUnion` returns true for both types. It should check that `GetUnionCases` returns the names in order with tags equal to each value's `_tag`. It should check that `GetUnionFields` on `NewMetric("x")` yields the `Metric` case with the single field "x", and likewise for `NewStatusCode`. It should check that `MakeUnion` round-trips to an equal value, and that structural formatting of `MetricType.P95` prints the case name.